In the armor stand panel layout loop, the local holding the result of layout.SlotAt is called "occupant". It is really a slot index (negative when the grid cell has none), and it indexes layout.Cells and stand.m_slots. The misleading name makes the placement and ghost-icon code harder to read. Rename it so its meaning is clear, with behaviour unchanged.

The loop walks grid.m_elements and maps each element to a column and row in a four-column grid using i % 4 and i / 4. It asks layout.SlotAt for that position and gets back an index, negative when there is nothing there. That index then feeds four places. It is the key into layout.Cells for the Left and Top offsets that ContainerPanelLook.Place uses. It guards the continue. It goes to PlaceOf for the caption. And it indexes stand.m_slots for the supported types behind the ghost icon. Calling it "occupant" suggests an item or thing sitting in the cell, when it is only the slot number, whether or not anything occupies it. The element's m_used flag is what says whether the cell is filled, so the old name muddles two ideas.

I'm renaming the local to "slot", which matches SlotAt and m_slots. I'm keeping it a local and not inlining the call, since it is used several times. This is purely a rename inside one method, with no change to logic, bounds or the negative-index check, so nothing elsewhere needs to change. Existing layout behaviour should stay identical, so no new test is needed beyond what already covers placement.